When the incidents table is in PostgreSQL, the admin dialog's date column picker does not offer timestamp columns, so a table like one with an incident_date column cannot be given a date column. Those columns should be listed so date filtering works against PostgreSQL.

The date column lookup calls FireQueryDb.GetColumns with a fixed list of SQL type names, which are "smalldatetime", "datetime", "datetime2", "date" and "timestamp". It caches a non-null result in Application under connectionName + "_" + table + "_datecolumns". Those names suit SQL Server. PostgreSQL probably reports a plain timestamp column's type as "timestamp without time zone", and the zoned form as "timestamp with time zone", so they fail the filter and no date column appears.

The simplest fix is to extend the accepted type list with both PostgreSQL spellings. That is better than special-casing by provider, because the filter is already a plain list of names. I keep "timestamp" and "date", since "date" is spelled the same in both systems. The cache key stays as it is, so a stale cached result from before the fix needs an application restart to clear. A test should create a table with a timestamp column, configure incident_date as the date column, and check that the admin page shows it selected.